The node info shown for a node mixes up routes and text. A node named "Box" lists routes that belong to "Box2", both as sources and as targets, because names are matched by prefix. When several routes end in one field, the RouteTo value runs their sources together with nothing between them, so they cannot be told apart. The description of an EXTERNPROTO reference is never translated, because the URL and prototype name are part of the text being looked up. Routes should match whole node names, and these texts should be readable.

Today, when the info XML for a node is built, routes are picked with routeEntry.From.StartsWith(sfnode.DefName). The later count of routes ending at the node uses str.StartsWith(sfnode.DefName) in the same way. A route is written as "DefName.field", so the bare prefix test makes "Box" also take every route of "Box2" or "Boxes". The fix is to require the dot, testing StartsWith(sfnode.DefName+"."). Comparing the whole part before the dot would also work, but the dot-suffixed prefix is the smallest change and matches how route strings are formed. The scene-graph case still takes every route, and that stays as it is.

The RouteTo attribute appends each matching routeEntry.From with no separator, so two sources fuse into one string. I will follow each source with a space. Route endpoints are "DefName.field" and probably contain no spaces, so a reader can split on whitespace, though it should allow for the trailing space.

The EXTERNPROTO description passes "Bezug auf den in "+url+" definierten Prototypen "+name to Dict.Get as a single key. No dictionary entry can match a key that holds a runtime URL, so the German text always comes out untranslated. I will look up the two fixed fragments on their own and join the URL and external name between them.

A test should load "DEF Box" and "DEF Box2" with a route only between Box2 fields. It should check that Box's Routes element starts with the RouteToAdd entry, which shows that none of Box2's routes leaked in.